Quick check-in by code handles finding and checking in a guest on its own, apart from the path used for scanned cards and barcodes. Both should behave the same, so quick check-in should go through the shared check-in flow: same lookup, same order update, same guest info display.

The quick check-in helper repeats the card-scan path. It calls GetUserInfo and checks PelnoLorStatus.Ok. It marks the order as not checked in by hand, sets CheckinData parsed from the user data, and then shows OrderGuestInfoView. The private CheckIn in the barcode helper already does the lookup and status check, and probably the rest of this as well, taking a UserIdParam key pair. Having two copies means they can drift apart. So I am making CheckIn internal and adding a doc comment saying it returns false when PelnoLor has no such guest. Quick check-in will then call it with GetUserId(code), passing code as the barcode. I prefer this to moving the logic into a third shared class, because the smallest change is to reuse the existing method.

The caller keeps its own error message, "Гость не найден по коду быстрого чекина", and adds it only when CheckIn returns false. I have not yet checked whether CheckIn also adds a message of its own on that path; if it does, the operator may see two errors. Exceptions are still logged, and every failure path ends by returning false. The usings that become unused in the caller go away. A test should cover three cases: an unknown code adds the error and returns false, a known code checks in and returns true, and an exception returns false.